Two problems in battles. First, a player-versus-player fight never starts properly: PvE battles begin from a start dialog, PvP has none, so the fight sits idle once the level appears. A PvP battle should start as soon as it is shown. Second, the end-of-battle summary reports wrong blood loss for players and enemies, and the loss should be measured from maximum blood to current blood.

In the level-switch callback, the code activates each camp's soldiers and then broadcasts START_PVE. For PvE the start dialog is probably what calls DoStartBattle. A PvP fight has no such dialog, so nothing ever kicks it off. I'll call DoStartBattle directly inside the show callback when IsPvp is true, right after the broadcast. Putting it there means the soldiers are already active when the battle begins. The alternative is to fake a dialog confirmation or to hook the START_PVE message, but either one would tie PvP to PvE UI that it doesn't use. I still need to check that DoStartBattle can't also fire for PvP from some other listener, because that would start the battle twice.

For the end-of-battle info, bloodLoss is currently computed as Hp minus CurHp. The correct figures are maxBlood and currentBlood, so I'll compute bloodLoss from those for both players and enemies. The player value is still cast to int. For enemies, bloodLossThisRound is derived from bloodLoss, so it follows the fix automatically. Tests should check three things. A PvP level should enter battle without any dialog input. A soldier ending at known maxBlood and currentBlood values should report exactly their difference, and a PvE level should still wait for its dialog.